The purchase-order balance listing and the HSN/SAC code entry in this form work, but the code is harder to read than it should be. The two quantities in the balance calculation are called DB1 and DB2, which says nothing about which is the received balance and which is the ordered amount. The HSN prompt converts a value that is already text back into text. The editing-control handler also creates a data object it never uses. I want these spots tidied so the code reads clearly, with exactly the same behaviour for users.

In the balance loop, each row from the dataset yields two doubles. DB1 comes from BALANCE_MR_QTY inside a try, and any failure there sets it to 0. DB2 comes from poi_qty. The row is listed only when DB2 - DB1 > 0, and that difference, formatted with ItemQuantity_Convert_With_Digit to poi_digit places, is the quantity shown. The comments already explain this in terms of ordered and received quantities, for example poi_qty 100 with BALANCE_MR_QTY 40 giving 60. The variable names are the only part that doesn't say which is which, so I'll rename DB1 to MR_Qty and DB2 to PO_Qty. The subtraction order and the `> 0` test stay exactly as they are, so the listed rows and the serial numbering driven by soid don't change.

In the HSN/SAC branch, Ok_Text is passed by ref to TELNOLOR_Setting.InputBoxSV. It is then checked with Ok_Text.ToString().Length, assigned to DO.DO_ItemInfo_HSN_Code, and written into cell 59. Because the value is assigned to a string property, Ok_Text is probably a string already, which makes every ToString call a no-op. I'll use Ok_Text directly in all three places. One edge case is a null Ok_Text. Calling ToString on a null reference throws in the same way Length does, so dropping the call doesn't change that path. The update call, the success message and cell 5 as the item code all stay the same.

dgView1_EditingControlShowing builds a new PRINOLIO.BusinessLayer.DataObject before its try, and the variable appears to go unused in the switch on CurrentCell.ColumnIndex. Before removing it I still need to check that no case in that switch reads DO. If none does, the allocation is simply wasted work on every cell edit, and deleting it is safe.

I'm not moving the conversions into helpers or switching to TryParse, even though the try/catch around BALANCE_MR_QTY suggests it. Doing so would change how a bad poi_qty is handled. The comment says such a row is skipped and not counted, and that depends on exceptions reaching whatever handler encloses the loop body. This is meant to be a readability pass only, so control flow stays exactly as it is.

The same tidy-up belongs in the companion form. There, Get_Stock_From_PO has an unused local, _custombjname, that gets caught in a chained assignment, and I'll drop it from the chain so cells 6 and 7 still get "". The terms-amount routine uses a cryptic _fmk for the parsed on-amount cell, which I'll rename to _onAmt in both loops. Across these forms I'll check for remaining references to the old names so everything still compiles.

Since behaviour shouldn't change at all, a check should confirm that. For a PO with poi_qty 100 and BALANCE_MR_QTY 40, the listing should show 60 at the row's digit precision. A row with an empty balance should show its full ordered quantity. A fully received row should be left out, and serial numbers should run without gaps. Entering an HSN code should store the typed text in the item profile and in cell 59, and cancelling or leaving the prompt empty should do nothing.